The highscore display and the news ticker code contain conversions and arithmetic that do nothing: an int converted to an int, a value cast to the type it probably already has, and a width divided by 1. This noise makes the lines harder to read and suggests there are type problems when there are none. Please tidy these expressions so they say only what they mean. The rendered text, positions and timing must stay exactly as they are now.

In the highscore loop, the rank text is built from Convert.ToInt32((i-1) / 3 + 1). Because i is an int, that expression is already integer division with an int result, so the conversion adds nothing. String concatenation formats the int the same way either way. The Font is built with (float)size. The same size value goes straight into the TextZoomer constructor without a cast, so it is probably already a float or something that converts to float implicitly. In the news path, the TextZoomer start x is dasBild.BitMp.Width / 1, which is just the width.

My plan is to drop each of these redundant pieces instead of rewriting the surrounding logic. The goal is readability with no change in behaviour. I don't want to touch the TextZoomer arguments, the timing offsets built from (i - 1) / 4, or the loop bounds over Zeilen. Those carry real meaning, and changing them would alter the animation.

The one case to check is the cast on size. If size turns out to be a double, removing (float) means no Font constructor overload matches and the build fails. So I need to confirm its declared type before taking the cast out. A compile plus a visual check covers the rest. The rank numbers should still read 1, 2, 3… for each triple of lines, and the news message should still start at the right edge at y 70. Nothing else in the file depends on these expressions.